Several test classes each carry their own copy of the same image-building helpers: an MFM cell writer, the seeded sector fill, the AmigaDOS track encoder and a blank OFS disk. The copies have already drifted. One track encoder only builds track 0, and the blank disk exists twice under different names with different volume labels. Fixing or extending one copy leaves the others behind. The tests that read tracks, read flux and write volumes should all build their images from one shared definition, so they agree on what an AmigaDOS track and a blank disk look like.

The tracks tests define a private `Mfm` cell writer, `SectorData` (512 bytes from `Random(track * 100 + sector)`), a `Sum` for the odd/even checksum, an `AmigaTrack(track, skip, badHeader)` that writes 11 sectors padded out to 100,000 cells, and `BlankOfs`. `BlankOfs` is an 880-block root with its bitmap at 881 and the label "Test". The readers tests have their own `Mfm`, missing `Byte` and `Long`, and an `AmigaTrack()` fixed to track 0 whose data comes from `Filled(512, s)`. The writers tests have `Filled` again plus a `BlankAdf` labelled "Blank". The shapes are the same, so this is pure duplication.

The track builder moves into a shared static `Builders` class, together with `Filled`, `Mfm`, `SectorData` and `AmigaTrack`, and each test file pulls them in through `using static`. I take the tracks tests' version as the base because it is the most general. It has the skip and bad-header hooks, a track number and the `Long` helper, and the readers tests' version is a special case of it. I make `SectorData` a call to `Filled(512, track * 100 + sector)` so the two fills are one definition. `Sum` stays private in `Builders`, because only `AmigaTrack` needs it.

The main risk is that the readers tests' SCP and IPF flux cases silently get a different track. I check the equivalence. For track 0 the seed `track * 100 + sector` reduces to the sector number, which is what `Filled(512, s)` used. The lead-in of 100 zero bytes is 800 zero data bits, and the two zero bytes before each sync are the 16 zero bits the old code wrote. The info long for track 0 has the same fields. Padding with whole bytes and then taking 100,000 cells gives the same cells as padding bit by bit. The one visible call-site change is `AmigaTrack(0)` in place of `AmigaTrack()`. `AdfBytes` stays in the tracks tests and now picks up the shared `SectorData`, so its ADF still matches the tracks that `AmigaTrack` produces.

The blank disk is different, because the two copies differ only in the label. The tracks tests need "Test" and the writers tests need "Blank". I could put another copy in `Builders`, but the plan in the other files already points at `CompareTests.BlankAdf(name)`. I use that with "Test" here so there is a single blank-disk builder. I still need to look at `CompareTests.BlankAdf` to confirm it takes the label, writes the root checksum at 20 and the bitmap checksum at 0, and marks 880 and 881 as used just as `BlankOfs` did. If it differs, the file-analysis test's free-block and grid expectations could shift.

Once the helpers are gone, some usings in this file, `System.Buffers.Binary` for one, may no longer be needed here. That depends on what the rest of the file uses and still needs a look. The `Mfm` in `Builders` is `internal` with a `Sync(int word = 0x4489)` parameter, which keeps the readers tests' plain `Sync()` calls valid.

No new test is needed, because this is a refactor. The existing suites are the check. The SCP and IPF decode tests must still find 11 good sectors on track 0. The skip and bad-header track tests must still flag the right sectors, and `AdfIsAnalysedToItsFilesAndACleanGrid` must still see the added file on a clean grid. If all of them still pass against the shared builders, the consolidation has changed nothing they depend on.